The detect-then-connect test for a single detected side only checks that a connection status exists after connecting. That does not show the connect flow got past the conflict checks for the selected side, even though the unselected side is absent. The test should also confirm that the detected side ends up waiting for its settings to be read. For a factory-new instrument, that state is shown by the persistence status becoming unavailable.

After ConnectToSelectedInstruments and waiting for pending actions, the test only asserts that ConnectionStatus(host) is not null. That would pass even if the flow stopped at a conflict caused by the missing unselected side. What I want to pin down is that conflicts are judged on the selected side alone, so the flow moves on to the settings-read stage. The observable marker is the left side's PersistenceStatus in the medium connection's ConnectionState. I expect it to reach InstrumentPersistenceStatus.Unavailable, because the device layer probably reads settings only for fitted instruments, and a factory-new one goes no further. I'll update the comment to say this.

I'm adding a private helper, PersistenceStatus, next to ConnectionStatus. It reads the status through IMediumConnectionStorage.TryFindMediumConnectionForRead and returns null when there is no medium connection or no value for the side. The status may be set after the action queue drains, so I wait with the test Host's WaitUntilAsync helper before asserting equality. Polling avoids a race and is better than a fixed delay. The existing not-null assertion stays in place. No production code changes.